Conditions added with AND in the query builder's clause code pass a null value straight into the SQL parameter, while Where turns null into DBNull.Value. Passing null this way probably makes the parameter look unsupplied to ADO.NET, so the query can fail at execution. AND conditions should treat null values the same way Where does, so that chained conditions behave consistently.

Both AND overloads build the condition text, append it to Query.Query.QueryString, add a SqlParameter named ConditionalParam, and raise ConditionCount. They set Value = ConditionValue as is. A comment in the first overload even says that, unlike Where, a null here is not turned into DBNull.Value. With ADO.NET, a SqlParameter whose Value is a CLR null is probably treated as not supplied, and SQL Server then complains about a missing parameter. So any caller who chains And with a null value gets a failure that Where avoids.

The simplest fix is to coalesce with ConditionValue ?? DBNull.Value in both overloads. This matches Where and keeps the text, parameter and count ordering as it is, so the parameter name in the text still matches the one just added. I also need using System for DBNull, and the comment should now say the behaviour matches Where. I am not changing how the condition text handles null. An "= @p" comparison against DBNull still won't match NULL rows, but that is the same in Where and outside this fix. A test should build a query with And and a null value for each overload and assert that the added parameter's Value is DBNull.Value. It should also check that non-null values pass through unchanged.